If a player's saved chest list was created when the chest table had fewer entries, opening the chest panel breaks or misbehaves, because the panel pairs each configured chest with a saved entry by index. Saved lists that are too short should gain the missing chests, so newly added chests appear and work for existing players.

Right now SetChestInfo builds a fresh chest list only when GetChestInfo returns null. In that case it creates one MTreasureChestInfo per row of ConfChest.array, with the chest type taken from the config id. If the saved list exists but is shorter than ConfChest.array, which happens when a chest is added to the config after the player saved, it is kept as is. The panel then indexes chestList[i] for every config row and runs past the end. I widen the condition to also fire when the count is short. I keep the existing entries so the player's progress on those chests stays, and create entries only for config rows from chestList.Count onward. That is safer than throwing the old list away and rebuilding it.

Saved entries are still matched to config rows by position. Any lists longer than the config are left alone. I also update the comment in the panel loop, since it now relies on SetChestInfo to guarantee the length. A test should save a list trimmed to two chests, then close and reopen the panel. It should check that the list grows to three and that the third chest shows up with its price.